When the game goes from the menu lab into Level1, the pause service from the lab carries over, and pausing in the level does not work. It should freeze the player who is actually on screen. Pausing must work in any scene, not only where a Player existed when the service started.

Right now PauseService collects systemsToDisable once, in Start, by looking up the object tagged "Player". If no Player exists at that moment, the list stays null and PauseRoutine throws. If the service outlives a scene change, which probably happens with the lab's instance, the list still points at the old scene's player, so a pause fails to stop the level's player. To fix this, I turn the Start lookup into a FindPlayerSystems method. PauseRoutine calls it inside the pauseLock, before it sets Time.timeScale to 0. Doing the lookup at pause time is simpler than hooking scene-load events, and it always targets the Player on screen.

The existing menu test already reaches Level1, so I extend it from there. It keeps the level's Player, holds Escape, and checks that timeScale is 0 and that PlayerMenuController's pauseMenu is active. Holding W then must leave the player's z at 0. After Escape again, timeScale must return to 1, and W must move the player forward.